Courses are created with a scattered mix of statuses across the journal and child forms, while the active-course filter accepts only one of them. Freshly created courses can therefore go unrecognised as active, and a new one gets made on each visit. Every new course should be created with a single agreed "in progress" status that the active filter also recognises.

Here, the active-course filter keeps a course only when getStatus() equals CourseStatus.INTERVENTION, and the fallback that creates a missing course passes the same value. Many callers elsewhere pass something else: Open, Started, CourseStarted, Abandoned, Closed, Inactive, Running, Normal and others, and one uses a separate Enums.CourseStatus. Any course made with one of those is probably filtered out as inactive afterwards, so a second, empty course gets created. I would rather settle on one status, InProgress, than widen the filter to accept a list. A list would keep the drift going and would count states like Abandoned or Closed as active.

Both uses in this file have to switch together, along with every newCourseObject caller. Courses already stored with INTERVENTION or other values still need a look, probably through a data migration. A test should create a course when none is active and then confirm that the active-course lookup returns exactly that course.